Exporting the form to the Excel sheet crashes when the country code field (txtMANUOC) holds fewer than two characters, for example when it is empty or only one letter. The export should still finish, filling the two code cells with whatever characters are present.

Right now the export writes the country code one character per cell. It puts txtMANUOC.Text.Substring(0, 1) into W27 and Substring(1, 1) into Y27. When the text is empty, the first call throws. When the text is a single character, the second call throws. Either way the whole export aborts partway through because one field is short. I plan to pad the text on the right to at least two characters before taking the substrings. A short code then gives a blank in the missing cell instead of an exception, and a normal two-letter code comes out exactly as it does today. A length check with separate branches would also work, but padding keeps each cell assignment to one line. If the text is longer than two characters, only the first two are written, the same as now.

The lines a little further down, after the txtCANGXEP and cbxTENCK lines, do the same thing with txtMACK.Text.Substring, and other code fields in this export probably need the same guard. I still need to check them. A test should export with an empty code, a one-letter code and a two-letter code, and confirm that the export completes and W27 and Y27 hold the expected characters or blanks.